During startup the asset loader waits for the audio, UI sprite, texture and map info bundles. If any one of them fails to load, the loader logs the same error on every poll and never gets past startup. A failed bundle should be requested again, so that a transient failure can recover instead of freezing the game at launch.

The loop polls `AssetBundleManager.GetLoadedAssetBundle` for each of the four bundles every 0.2 s and breaks only when all four are non-null. When `error` comes back non-null it just calls `Debug.LogError`. Nothing re-issues the load, so a bundle that failed once stays failed and the loop spins forever. The fix is to call `AssetBundleManager.LoadAssetBundle(name, false)` for that bundle right after logging, in each of the four checks. This uses the same call the code already makes to start the load, so no new mechanism is needed, and the other bundles keep progressing independently.

I need to look at how `AssetBundleManager` treats a reload after an error. It probably keeps the error in a dictionary and may return it again unless `LoadAssetBundle` clears it or the reference counting allows a fresh request. I also need to check that repeated calls don't pile up duplicate downloads or inflate reference counts. There is still no retry cap, so a permanently broken bundle loops, but now it at least keeps retrying. A test should inject a single failure for one bundle and confirm that the loop finishes once the retry succeeds.